When an identifier is stored without an "S" attribute, the reader currently treats its section as Body, and Body is written as "U". Identifiers that have no section come back with the wrong section after a save and load. An absent section, and "U", should mean no section, so the section survives a round trip.

Today ParseAttribute for "S" falls back to Section.Body when the attribute is missing. The helper's Section2String maps Section.Body to "U". The sibling reader does the same, and its comment says the defaults must match the values the writer omits. The real meaning of "unspecified" is Section.NONE, and that state has no code of its own, so it cannot round-trip. Rather than teach the writer to add a new code, I am rebinding "U" to Section.NONE and making NONE the fallback in both readers. That keeps the existing format and the default in line.

String2Section is probably built as the reverse of Section2String. If so, "U" will now decode to NONE, and files that meant Body by "U" will read as NONE. I need to check which callers rely on Body, and whether the writer omits NONE or emits "U". Tests should pin down three things: a missing "S" reads as NONE, "U" reads as NONE, and a NONE identifier survives a write and read.